The camera-spin script, along with a few sibling scripts such as the animation, texture-loading and zoom components, writes its log output through the fully qualified `MonoBehaviour.print(...)` form, even though each class already derives from MonoBehaviour. This is noisy and inconsistent with ordinary Unity style. The logging calls should read as plain `print(...)`, with exactly the same log messages and behaviour as today.

In AutoSpinCamera, every public handler (ToggleSpin, RotateLeft, RotateRight, RotateUp, RotateDown, Release, StopSpinning, SpinCamera) logs its own name through `MonoBehaviour.print`, then sets Rotation and, in some, Resting. The class inherits from MonoBehaviour, so the static `print` resolves unqualified. The qualifier adds nothing, and it makes the handlers harder to scan. I plan to drop the qualifier and call `print` directly. I am choosing this over switching to `Debug.Log`, because that would be a broader change in style. Keeping `print` means each message string and each logged value stays exactly as it is, and so do the rotation vectors and the zero-vector check in ToggleSpin.

This is a mechanical cleanup, so I am applying it to the other scripts that share the pattern. AnimationController, EmbedTexture (including inside its LoadImage coroutine) and Camera_Zoom all derive from MonoBehaviour, so the unqualified call compiles the same way in each. Nothing here should change at runtime. The check is that the project compiles and that the console shows the same messages when the handlers fire. A repo-wide search for any remaining `MonoBehaviour.print` still needs a look.